Angle text in degree–minute–second form can show a seconds field of 60, for example 30°14'60" instead of 30°15'0", when the seconds round up at the chosen precision. Rounded seconds should carry into minutes, and minutes into degrees, so every displayed angle reads as a valid DMS value, in both the Japanese and standard layouts.

Right now the value is split by asAngleFormatValue into deg, min and sec. Only the seconds go through GbText.NumberFormat at precisionValue, and minutes and degrees are truncated on their own. So something like 59.9999 seconds rounds to 60 in the text while the minutes stay put. The sign handling is also odd. degText relies on ((long)deg).ToString() for the minus sign and adds one by hand only when deg is 0.

My plan is to round Math.Abs(sec) to precisionValue first, using MidpointRounding.AwayFromZero. Then I carry: 60 seconds or more adds a minute, and 60 minutes or more adds a degree. I work with absolute values and put a single "-" in front whenever degrees < 0. That keeps the sign in one place instead of two. Because the seconds are already rounded before they reach NumberFormat, the formatter has nothing left to round up. Whether its own midpoint rule matches still deserves a look.

Tests should cover 30°14'59.9999" becoming 30°15'0" at a low precision, a double carry through 59'59.99…" into the next degree, and a negative angle keeping exactly one minus sign. Each case should be checked in both the Japanese and the standard layout, with trailing zeros suppressed and not suppressed.